The Delete Options dialog no longer builds against the shared settings. It still reads and writes the old settings members for the delete choice and the move-to folder, uses the old name for the recycle-bin option, and loads its icon through the old image helper. The other forms already use the consolidated settings object and the new resource helper. The dialog should again show the user's saved delete choice when it opens: permanent delete, recycle bin, or move to a folder with that folder's path. OK should store the choice where the scan and the settings file look for it.

The form sets its icon and then switches on FileHelper.SettingInfo.IgonreDefault to check DHD, DHG or radioButton2. For the move-to-folder case it fills textBox2 from FilterModeDefaultPath. On save it writes the same two members back, and the folder branch creates the directory if it is missing. The settings type is now FinderSettings, reached through FileHelper.SettingInfo. It exposes DeleteType for the choice and ExcludedPattern, documented as the folder deleted duplicates are moved to. The enum value is now DupDeleteType.RecycleBin, not Recycle. The icon now comes from Resources.GetAppIcon, as ScanProgressForm already does. The old names are gone, so this form breaks the build until it follows them.

I could keep the old names as forwarding members on FinderSettings. I would rather not: that keeps the misspelled IgonreDefault alive and gives one setting two names. Renaming ExcludedPattern to something clearer is also tempting, since the name is unclear for a folder path. But other code probably already uses it, so I'm leaving it as it is. The mapping stays one to one. DHD goes to Delete, DHG to RecycleBin, and radioButton2 to MoveToFolder plus the path. Any other stored value still leaves the designer default, DHD.

Whether the settings file reads and writes DeleteType and ExcludedPattern under these names still needs a look in FileHelper. If it doesn't, the choice would not survive a restart. A test should open the form with each DeleteType and check that the right radio button is checked. For MoveToFolder, textBox2 should show ExcludedPattern. Saving with each button should store the matching DeleteType. The folder option should also store the path and create the folder when it does not exist.